The culture-aware date, time and date-time comparers behave unpredictably when a value is text that is not a date or time, such as "n/a" or "later". The order can depend on which side of the comparison the bad value is on. Such text should always sort before valid values, from either side. Separately, the string trim helpers should strip every repeated copy of the trim text from both ends. Trimming to numbers should cut away the non-digit text at both ends and keep everything between the first and last digit.

The culture comparers probably parse each side and compare the parsed values. When one side fails to parse, the result is likely a default value or a fall-through that is not symmetric. That means Compare(bad, good) and Compare(good, bad) do not give opposite signs, which breaks sorting. I want one rule: an unparsable value is less than any parsable one. It should hold the same way for DateComparerByCulture, TimeComparerByCulture and DateTimeComparerByCulture. The tests should check both argument orders with the us culture, the time comparer with the valid value on the left, and the de date-time comparer, so the rule is pinned for each comparer and not just one.

For the trim helpers, TrimStrings on "--a--" with "-" must give "a". That shows every copy of the trim text goes, at both ends, and not just one. For TrimToNumbers, "ab5x" gives "5". "ab12cd3x" gives "12cd3", so letters between digits stay and only the outer non-digit text is cut. I am putting these in a new focused test beside the existing helper tests. The other suites get their own tests in the same pass, so this file only needs these additions.